In the top contributors list, a user whose full name contains characters like <, > or & shows up wrong: the name can garble the link or the surrounding page. Names should appear exactly as stored, as plain text inside their profile link.

For each row in the view, the loop builds the newHref column by concatenating an anchor tag. The href is made from base.PathPrefix, "moreInfo.aspx", this.menuId and the row's userId, and the row's fullName goes in raw as the link text. The repeater then binds this string into the page as markup. Because fullName is inserted verbatim, any markup-significant character in it becomes part of the HTML. A "<" can open a bogus tag that swallows the rest of the link, and "&" can turn into an entity. So the displayed name differs from the stored one, or the layout breaks.

The fix I want is narrow. I wrap fullName in HttpUtility.HtmlEncode at the point where it is concatenated, and leave the anchor structure as it is. Rewriting the repeater template to bind the name separately would also work, but it means touching markup for a one-field problem. HtmlEncode handles null-free strings fine. ToString() is already applied, so a DBNull becomes an empty string. I still need to check that the file imports System.Web. A test should bind a row whose fullName holds "<b>&" and assert that the output contains the encoded text inside the anchor.